Memory analysis crashes with a null reference when the profiled process has no custom dependency property types or no custom attached dependency property types. The analysis should skip these instances and keep going, so snapshots of apps that never define such types can still be analyzed.

Right now, when classifying a dependency property instance, the code looks up its runtime type through process.GetRuntimeType(instAcc.TypeId). It then calls IsAssignableFromProxyId on customAttachedDependencyPropertyType and, if that fails, on customDependencyPropertyType. Both fields are probably resolved from the target process and may be null when those types are absent, so either call can throw. The fix belongs right here. Lookup code elsewhere may also need a look, but I'm keeping this change local and not changing how the fields get resolved.

If the attached type is null, the check should just count as "not attached" and fall through. If the plain custom type is null, the instance can't match, so returning null is the same outcome as a failed check. I need to keep the evaluation order so that an attached match still wins. A test should cover each field being null on its own, both being null, and the normal case where both are present.